The password prompt can only check an entered password against an account's stored password. The new System menu entries, such as data restore and operator management, probably need to ask for a password with their own wording and check it against something else. I want a general prompt that shows a custom message and returns what the user typed, or signals that they cancelled. Account validation should keep working exactly as it does now.

Right now ValidateUser creates a FormAccountPassword and sets labelAccount to the account prompt. It then loops on ShowDialog. It returns true when textBoxPassword matches account.SYMM, treating null as empty. On a mismatch it shows "密码错误！" owned by the form and clears the textbox. It returns false on cancel. The prompt text and the comparison are fixed inside that loop, so no other caller can reuse the dialog. Adding a prompt parameter to ValidateUser would not help, because other callers may not compare against an account at all. I'll split out a small static method that takes the prompt and the owner, shows the form once, and returns the typed text on OK or null on cancel.

ValidateUser then loops over that method. Each attempt gets a fresh, disposed-after form, so the textbox starts empty and the manual clear is no longer needed. The warning must be owned by the caller's owner, since the form is already gone by then. Null means cancel and an empty string means the user typed nothing, so a blank password with a null or empty SYMM still validates. Tests should cover four cases: cancel returns null or false, a match returns true, a mismatch warns and prompts again, and a null SYMM accepts empty input.